On Mono, the book window and the search results window misbehave in two ways. First, after moving between parts of the book by double-clicking items in the list, the total columns that the grid adds for some layouts may not be drawn and cannot be clicked, even though the values are there. Second, double-clicking a child item in the list while its parent node is collapsed in the tree leaves the parent selected instead of opening the child. Both windows should show every column, in any order of visits, and open the double-clicked child every time.

When the tree changes, TreeIzm refills mdtBB and binds DgBB to it straight after the fill. Only after that does it run RC.MSmNewR_Click and adjust the table style: depending on the caption, which doubles as a layout flag, it removes trailing columns and adds new column styles such as itogo and rab. On Mono's DataGrid, column styles added after binding are never bound, so those columns have no width and hit tests miss them. Moving the DgBB.DataSource assignment to follow the style changes, in both layout branches, makes the binding include them. Binding the grid a second time would also work, but moving the assignment keeps a single bind. The catch-all Try around the first branch stays, so a failure there still leaves the grid unbound.

With the bind moved later, the grid appears to stay unbound while TreeIzm refills it, and Position_Changed can still fire during that time. It would then work on a grid with no data source and reload DgP too early, even though TreeIzm reloads DgP itself afterwards. I'll have Position_Changed return early whenever DgBB.DataSource is Nothing. frmBBFin has the same handler for DgBBF and DgPF, and it gets the same guard.

The double-click handler finds the child node, calls TreeIzm, sets SelectedNode and then expands it. On Mono, selecting a node under a collapsed parent expands that parent, and our expand handlers then select the parent, which wins. Calling EnsureVisible on the node first expands its ancestors before any selection happens, so the later selection sticks. The search window's handler needs the same call on selNode.

The tests should cover a few things. Columns 8, 9 and 10 should be drawn, which means they have a width and a click in them hits them, and they should hold the expected totals after a sequence of list double-clicks. A double-click under a collapsed node should select the child in both the book and the search windows, and in the book window it should list the child's own children.